The UI test suite for the shared "Partages" features has no coverage of the info sheets that open from right-click menus. These are the part sheet opened from the parts grid, and the equipment sheet and slip (BS) sheet opened from the BS grid. A regression in any of them, such as a wrong title, an empty field, a missing stock row, a planned exit or a movement, would go unnoticed. The suite needs tests that open each sheet through the real menu, on seeded data, and check what it displays. The shared test database must also hold enough equipment, slip and movement data for those sheets to show something.

Right now BasePartages seeds one storage location M1/A1 and one part P-100, with a stock of 4 in that location. That is enough for the parts grid and its print test. It is not enough for the info sheets. An information sheet for P-100 would show stock but no planned exit and no history. The BS management form would have no open slip at all, so nothing could be right-clicked there. So I first extend the seed. I add an equipment E1 with a child E2, and link P-100 to E1 as 2 units, with comment "palier". I add one open slip BS-1 on E1 that has one line for 2 × P-100 at M1/A1, and one exit movement of -1 recorded a day ago. The column orders in those inserts have to match the real table definitions, and I still need to check them against the schema.

The sheets are modal dialogs shown from a context-menu click. A direct PerformClick would therefore block the test thread. I add a helper, Repondre(Of T). It starts a WinForms Timer at 50 ms. On each tick it looks through Application.OpenForms for a visible modal form of type T, stops itself, and hands that form to a callback. The callback reads the controls and then closes the form through its toolbar. Because the test filters on type and on Modal, it still finds the right dialog when another modal sits below it. A Try/Finally disposes the timer even if the action throws. I chose this over driving the forms non-modally because the program code calls ShowDialog, and I don't want to change production code for tests.

Another helper, Menu, clicks an item through the form's ContextMenuStrip. It looks up the main form's menu item by index there. The item the program attached is probably the same instance as p.MnuPiecesF1, MnuBSF1 or MnuBSF3, so this exercises the real menu wiring. A direct call to a handler would not. ClicDroit on the grid comes first, so the current row is set the way a user would set it.

For the BS form I add OuvrirBS, mirroring OuvrirPieces. It connects, clicks CmdPrinci2 then CmdAcqui2, pumps messages, and takes the last FrmGestionBS. I'm inferring that this button pair is SORTIES → open slips, and it is worth confirming.

The three tests each pin one sheet. For the part sheet I check several things. The title must be string 302 followed by the code. The designation must match. The stock grid's first row must read M1/A1=4. The planned-exit grid must show BS-1, E1 and quantity 2, and the history must show BS-1 with -1. For the equipment sheet I check the title (string 785 + E1) and four header fields: name, sector, description and the RC-7 reference. I also check the parts row "P-100 2" and the slip row carrying its designation. For the slip sheet I check the header fields, ending with the state label string 171. I also check the line "P-100 Roulement 6204 2 1" and the history "P-100 -1". Comparing with LireChaine keeps the tests independent of the language file.

There are edge cases here. Grid cell indices assume the header is row 0 and the columns come in a fixed order. If a grid is empty, indexing row 1 throws inside the timer tick. The dialog would then stay open and the test would hang, so the seed data has to be correct. Each test still closes the forms in Fermer whatever the outcome. The toolbar index used to close each dialog (2 for the part and equipment sheets, 0 for the slip sheet) also has to match each form's layout.